The candle and trend chart settings can't keep several options that the settings panel offers. These are the latest-price label and the buy/sell labels, flashing of the trend chart's latest price, and separate take-profit and stop-loss lines. Also lost are the sell-short, close-out and reverse condition-order lines, the wave high/low marks with their swing size, the month-switch mark, the K-line separator and watermark, opening the community when drawing starts, and a rising-body colour for normal and tower candles. These choices vanish after a restart. They should save to the user's chart config and load back, and older config files should still open.

The chart config model holds one object per setting group. Examples are TrendLatestPriceLineSetting, CloseingPrice, ProfitAndStop and a single ConditionSheet, along with flat switches such as CoordinateSwitch and PriceLimitCoordinatesStatus. It has nothing for the candle chart's latest-price label or its buy/sell labels. It has nothing for trend-price flashing, and nothing that holds take-profit and stop-loss apart from the combined ProfitAndStop. It carries one condition-order line where the settings panel uses four. It also lacks wave high/low points, the month-switch mark, the separator and watermark switches, and the community-on-drawline option. NormalKLine and TowerKLine hold only BodyFallBrush for the body. The settings control and the newer config manager both want to read and set these values, and the model has no place to put them, so they can't persist.

I add each missing piece as a property on the config class, using the names the manager already uses. The manager assigns LatestPriceLabelSetting and BuySellLabelSetting, with BrushKeys.Cyan5, Red5 and Green4 and SizeStyle 2. It also tracks a flag that decides whether the sell-short, close-out and reverse lines copy the buy line. Matching those names means the JSON keys and the manager code line up without a mapping layer.

The three extra condition-order lines reuse the existing ConditionSheet type rather than getting types of their own. They have the same shape as the buy line, and the manager's rule is to copy the buy line into them when the group already exists, so a shared type makes that copy simple. Take-profit and stop-loss are the opposite case. I give them their own StopProfit and StopLoss classes, each with a status flag, brush key, thickness, opacity and line type, and I keep ProfitAndStop as it is. Older files only have ProfitAndStop, and the manager probably fills the two new groups from it when a file lacks them, so removing it would drop users' existing colours. The wave setting gets a small class holding a show flag and WavePercent, which is the swing as a fraction, not a percentage. The show flag is named IsShowWareHighAndLow. The spelling is odd, but I keep it because the name is what gets written to the file and what other code reads.

NormalKLine and TowerKLine get a BodyRiseBrush field, declared as a field like its siblings. The defaults leave it empty, so the rising body stays hollow, and the class comment needs rewording because it currently says these classes hold only the fall brush. An old file without the key deserializes it as null, which keeps the hollow look. That is the behaviour people already see.

The new switches are plain bool, unlike MouseLeftControlCrosshairsShowOrHide, which the manager checks against null. So a file written before this change reads them as false. That fits options that are off by default. If any of them is meant to be on for existing users, it needs a nullable form instead, and I should check that against the settings control. The manager's defaults for StopProfit, StopLoss, WaveHighLow and the three condition sheets also still need a look, because until they are set those properties stay null.

A test should load a config file written before these fields existed. It should confirm the new sections come back null or false, and that after the manager's pass the label settings carry the colours and size above. A second check should save a config with every new field set, including BodyRiseBrush on both candle types, load it again, and get the same values back.